SimpleButton holds on to old GDI resources. Each time its faces are redrawn, for example after a resize, the cached background bitmap at index 0 is never disposed. The form's mouse handlers also create a hit-test Region for the close mark on every move and click and never release it. This slowly leaks handles over a session. Old faces and hit-test regions should be released as soon as they are replaced or no longer needed.

DrawButton walks BackImgs from the end and disposes each bitmap before clearing the list. The loop condition is `q > 0`, so index 0 is skipped. That first bitmap is removed from the list by Clear but never disposed. Every resize, or anything else that reruns DrawButton, leaks one bitmap. The fix is to make the bound `q >= 0` so every entry is disposed. I keep the backwards walk and the null-conditional Dispose as they are. A test should grab BackImgs[0] after the first show, resize the button, and assert that touching the old bitmap's Width throws ArgumentException, which is what a disposed Bitmap does.

In the mouse-move and mouse-click handlers, a new Region is built around the close mark each time, used only for IsVisible, and then abandoned to the finalizer. A `using` declaration disposes it at the end of the handler. I prefer that to caching one region, because the rectangle depends on Width and HeaderHeight, and a cached copy would have to be rebuilt on every resize. The same pattern of throwaway regions probably exists in the other form classes. Their resize-grip regions get the same treatment. The close, max and min regions there still need a look.